The Awake setup code in this GUI class carries leftover idioms that make it harder to read than it needs to be. Locals are declared as a null cast to their type and then assigned on the next line. Results are cast to the type they already have, such as the generic GetComponent result and the float scaling factor applied to float fields. I want Awake to read as ordinary, idiomatic C#, matching the cleanup being done elsewhere in guiMenu, with no change to what it does at runtime: the same objects found, the same fields set, the same scaling applied.

At present Awake writes `var camObj = null as GameObject;` and assigns GameObject.Find("Main Camera") a line later, and it does the same for systemLoadBarFill. It also appends `as ReferenceManager` to GetComponent<ReferenceManager>(), which already returns that type, and casts guiModifier() to float before multiplying fields like quickviewsScale, filmstripTabHeight, filmstripTabWidth, filmstripHeight, defaultNotecardSize, sideWidth and statusBarHeight. None of this changes behaviour. It only hides the real types and adds noise. The same null-as-type declarations show up in other parts of guiMenu, for example section, currType, currTarget and currQuiz, so this pass fits a wider tidy-up.

My approach is to declare each local with its explicit type at the point of assignment and to drop casts that are plainly redundant. I'm not reaching for `var` everywhere. For camObj and systemLoadBarFill, an explicit GameObject keeps the type obvious to the reader, which was the only thing the null cast was doing. I keep the (int) casts on navTop, navBottom, navRight, arrowSize, searchResultsWidth and searchItemHeight, because those fields are integers and compound multiplication by a float needs the narrowing. Only the float casts on float fields go. That depends on guiModifier() returning float, which other code such as `float bw = 400 * guiModifier()` suggests, but I should confirm its signature before relying on it. If it returned something else, removing the casts could change overload resolution or fail to compile.

The comments next to these lines stay as they are: the note that the camera object must exist before objectInspectionScript dereferences camObj and cameraManagerReference searches again by the same name, and the note about filmstripTabHeight and filmstripHeight starting at zero. The ordering of assignments in Awake doesn't move, so those notes still hold. There is no new logic to test directly. The check is that the project compiles and that a scene smoke test shows the same GUI layout and scaling as before, with the reference manager, camera-dependent lookups and loading bar wired up as before.